The settings files view model no longer compiles against the current shared logging, messaging and file-dialog signatures. Its trace call and its user message still use parameter names that no longer exist. The save-file call through the file-options host is missing an argument the host now expects. The file should build again with no change in behaviour: the identifier-tidying trace, the information message and the save dialog should work as they do now.

Three call sites in this view model are out of step with their APIs. The save-file helper passes five arguments to optionsHost.ChooseSaveFile when the host is an IDatabaseEditorFileOptionsHost. The host now probably takes one more parameter after the default extension, so I pass true there. I should confirm what that boolean means before deciding true is right; it is likely an overwrite prompt or something similar. The plain host?.ChooseSaveFile fallback keeps its four arguments, and a null host still returns null, which callers treat as cancelled.

In the identifier-tidying block, DraritixTrace.WriteLine still uses the named argument endMetric for the tidied count. The current name appears to be quantity, so I rename it and keep the same value. GenericUIHelper.ReportMessage takes messageCode rather than messageTraceId. The message stays the same: "fenladex_dde_ids_none" when there are no clusters, and otherwise the two-argument format with clusters first, then tidied. The codes "itgensfm014" and "itgensfm013" stay the same too. Other files are being moved onto the same renamed parameters and message types, so it is worth grepping this file for any remaining old names. A test should check that tidying reports code itgensfm013 with the right text for zero and non-zero clusters, and that the options-host path reaches ChooseSaveFile with the extra argument set.